In split flashing mode, choosing Linux with a DTB selected makes the validation pass at once, so the checks on the rest of the selection never run and a bad setup can still start. Linux should still require a DTB, and every other check should apply too.

Both validation routines here, one reading the captured splitChecked, linuxChecked, dtbChecked and dtbText values and one reading Split_radioButton, Linux_checkBox, DTB_checkBox and DTB_comboBox directly, have the same shape. Under split mode, if Linux is checked they return whether DTB is checked with non-empty text. That returns true early, so the else branch never runs for a Linux selection. The cause is that the Linux branch answers the whole question when it should only veto.

I could copy the else-branch checks into the Linux branch, but that duplicates logic in two places per file. Instead I make the Linux branch return false only when Linux is checked and the DTB is missing (unchecked or empty text), and otherwise fall through to the else branch. With Linux unchecked, behaviour stays the same. Other layout files share this pattern, including ones where the else branch is an else-if on Linux2_checkBox, and need the same edit. Tests should cover: Linux with no DTB fails, and Linux with a DTB passes or fails on the remaining checks.